The comments above the comparison cases in the script compiler's operator switch describe the wrong cases and opcodes. The `<=` case is labelled as greater-or-equal, and the `>` and `<` notes point at mismatched opcodes. Anyone maintaining opcode emission could be misled into "fixing" correct code or dropping a needed NOT. The comments should match what each case actually emits. Compiled output must not change.

The switch on oper_type handles the relational operators. The inline note on the T_LE case already reads "not (a > b)", so `<=` is built from a greater-than test followed by NOT. The block comment above it is wrong: it says this case is greater-or-equal followed by NOT. The TOK_GT comment then says `>` uses the "same greater-or-equal opcode as the >= case". The TOK_LT comment says `<` uses a less-or-equal opcode. These do not agree with each other, and the `<=` note plainly contradicts the inline annotation.

I am only correcting the comments. The `<=` comment should say greater-than plus NOT. The `>` comment should say it uses the same greater-than opcode as `<=`, minus the NOT. The `<` comment should say it uses the same greater-or-equal opcode as the `>=` case, followed by NOT. I have not read the `>=` case or the exact opcode constants here, so before settling the wording I still need to check them in the case bodies and confirm that `<` really is NOT of greater-or-equal. The signed/unsigned branches and the TYPE_ERROR throws stay untouched. Since no code changes, the useful test is that compiling scripts using `<`, `<=`, `>` and `>=`, signed and unsigned, produces the same output as before.